The toolkit code still lives under the old BralaTro namespace and imports BralaTro modules, while the rest of the MyWork code is moving to MyData. Until this file matches, it won't build cleanly against the renamed assemblies. It should sit under MyData and reference MyData modules only, with behaviour unchanged.

Right now this file declares namespace BralaTro.MyWork.Toolkit. It pulls in BralaTro.Components.Attachments, Security, Data and the BralaTro.MyWork.Entity.XPO entities, plus a few imports that look unused: Forms.Controllers.Assets, Attachments.Data, the XPO component entities, and the two Cysalix.Integration.Service namespaces. The sibling controls and preventative-maintenance entity files are being moved to MyData at the same time, and two of them already import MyData.MyWork.Toolkit. So this namespace has to become MyData.MyWork.Toolkit, or those references break.

I'll swap the kept imports for their MyData equivalents and drop the ones that look unused, the same way the other files are being trimmed. There is a risk in the drops. If any member of this class really uses a type from Attachments.Data, the asset controllers or the integration financial model, compilation will fail. That means a full build is the real test. Beyond that, existing toolkit behaviour, such as the email and report paths, should still work exactly as before.